Some source comments in the SolriRen code are still in Spanish while the rest of the code is documented in English. In this file, that includes the "Dibujar texto" notes in the ABC and Latest button painting. Everyone working on the project should be able to read every comment. They should all be in English, and behaviour must not change.

The paint handlers for btnABC and btnLatest each pick a text colour. They use colorHover, Color.FromArgb(83, 177, 238), when _abcHover or _latestHover is set, and colorNormal otherwise. They then draw the label with TextRenderer.DrawText at Point(0, 0) using TextFormatFlags.NoPadding. Just above that call, each handler has a Spanish comment, "Dibujar texto". The code around it is commented in English, so these two lines stand out and slow down anyone who doesn't read Spanish.

The fix is to translate each comment in place to "Draw the text", keeping the wording literal and short. I could rewrite the comments or drop them, but a straight translation keeps the intent and the diff small. Only comments change, so there is nothing new to test; the build and existing paint behaviour just need to stay the same. The same cleanup applies to the player and overlay code, whose Spanish comments get matching English translations.